The comparison method that orders religion influence rows in the details cartouche stores its intermediate result in a variable named `num`, which says nothing about what it holds. It should read clearly as a comparison result, with sorting behaviour left exactly as it is today.

The `CompareTo` implementation on `ReligionInfluencePin_DetailsCartouche` orders rows by `faithValue` descending, then `holySitesCount` descending, and finally `ReligionIndex` ascending, which keeps rows with equal faith and holy sites in a stable, repeatable order. The intermediate result is held in a local called `num`. That name hides that the value is a signed comparison result whose sign gets flipped to produce descending order. Renaming it to `comparison` makes the negation easier to read. I want nothing else to change.

This is purely a rename, so the keys, their order, the negation and the tie-break on `ReligionIndex` all stay as they are. I am not restructuring the method, for example into chained ternaries. Keeping the shape means the only thing to review is the name. If a test exists, it should check that rows with higher faith come first, that holy sites break ties, and that equal rows fall back to ascending religion index. That test should pass both before and after the rename.